The title screen looks up the first Rewired player by the keyboard layout constant SINGLE_PLAYER_KEYBOARD_LAYOUT_ID instead of by player index. So the menu's input handler, the mouse map toggling, and the keyboard map setup for single-player and co-op games all depend on a layout ID happening to equal player 0's ID. If that layout ID ever changes, the wrong player, or no player at all, gets configured. Player one should always be addressed as player 0. The layout constant should be used only to choose which keyboard layout is loaded.

Right now TitleScreenMenu calls ReInput.players.GetPlayer(SINGLE_PLAYER_KEYBOARD_LAYOUT_ID) in several places. In Awake it uses that call to disable the mouse "Default" maps and to set inputHandler. ProceedToNewSinglePlayerGame uses it to disable the keyboard "CoopP1" maps, load the single-player layout and enable the "Default"/"Default" maps. ProceedToCoopGame uses it to disable the "Default" keyboard maps, load the co-op P1 layout and enable "CoopP1". The battle-start path uses it to re-enable the mouse maps. In each of these the constant is standing in for a player index, but it is a keyboard layout ID.

The co-op code shows the confusion clearly. Player two is fetched with GetPlayer(1), a plain index. Player one is fetched through the layout constant. A layout constant, COOP_P1_KEYBOARD_LAYOUT_ID, is passed as the layout argument to LoadMap, which is the place it belongs. The code only works if the constant's value happens to match player one's index. I don't want to rely on that. Layout IDs are assigned in the Rewired editor and can change on their own.

The fix is to use index 0 wherever the code means "the first player". SINGLE_PLAYER_KEYBOARD_LAYOUT_ID stays as the last argument of LoadMap in the single-player path, because there it really is choosing a layout. COOP_P1_KEYBOARD_LAYOUT_ID and COOP_P2_KEYBOARD_LAYOUT_ID also stay only in their LoadMap calls. I could add a named constant for player one's index. But the file already uses a literal 1 for player two, so a literal 0 matches the existing style, and 0 and 1 read clearly as "first" and "second" player next to each other. The Rewired player IDs themselves are worth checking: GetPlayer(int) takes a player ID, and the first player is probably 0 in the project's Rewired setup, which is what GetPlayer(1) for player two suggests.

Edge cases come down to which player's state each call touches. If the layout constant is not 0, the current code loads the keyboard layout onto a different player, or onto one that doesn't exist. In single-player the real player one would then keep whatever maps it had before. The mouse enable/disable around the battle start has to hit the same player that Awake disabled, or the mouse would stay off during gameplay. Switching every call to 0 keeps these paired calls consistent. Also, inputHandler in Awake drives menu navigation, so it must be player one for the menus to respond to that player's controls.

Nothing outside this file should need to change. Other scripts may use the same constant as a player index, though, and that is worth a quick search. If I find such uses, they are probably the same mistake, but I'd handle them separately. The SINGLE_PLAYER_KEYBOARD_LAYOUT_ID constant stays declared because LoadMap still uses it.

For a test: after ProceedToNewSinglePlayerGame, player 0 should have the single-player keyboard layout loaded with its "Default" maps enabled and "CoopP1" disabled. After ProceedToCoopGame, player 0 should hold the co-op P1 layout with "CoopP1" enabled, and player 1 should hold the P2 layout with "CoopP2" enabled. The mouse maps for player 0 should be disabled on Awake and re-enabled when a battle starts. Running these checks with a layout constant whose value is not 0 would show that player selection no longer depends on it.